In the Deposit code, two wrapper methods, getCFMastProperties and getCFMastListForBonuseTr, call their CFAcmastDB instance `dataBase`. That generic name hides which data-access class is being used and is probably out of step with nearby code. Renaming the local would make these methods easier to read, with no change in behaviour.

Both methods create a new CFAcmastDB, keep it in a local named `dataBase`, and return the DataSet from the method of the same name, passing the argument straight through. The only issue is the name. `dataBase` does not say which DB class it holds, and in a file with several wrappers like this, a reader has to look back at the declaration. I'll rename the local to `cFAcmastDB`, after its type, in just these two methods. I could introduce a shared field or helper for the DB object, but that would change when the object is created. A plain rename keeps the current pattern of a fresh instance per call.

The variable is local, so no other code depends on its name and nothing outside these two methods needs to change. Neither signature nor return value changes. No new test is needed. Existing callers of these methods should get the same DataSet for the same input as they do now.